The wizard's page transition animations sometimes never run, because the view only reacts to page changes if the main window happens to be visible when the view is constructed. Non-quiet runs should always animate page changes, including after the wizard instance is replaced.

Right now the WizardView constructor checks Application.Current.MainWindow?.Visibility and returns early unless the window is already Visible. The view is probably built before the window is shown, so in an ordinary run the DataContext-change handler that subscribes to the wizard's PropertyChanged is never wired, and page index changes go unnoticed. The condition I actually care about is whether the window will ever be shown, and that is what RunArguments.Quiet expresses: a quiet run never shows the window, so its pages are never laid out and there is nothing to animate. I'll gate on that flag instead of on a transient visibility state.

While I'm in that handler there is a second problem. The cached _pages containers are found once in the visual tree. When a new wizard arrives it brings new page containers, so I reset _pages to null and let them be found again. A test should check that a non-quiet view reacts to page changes even when built before the window is shown, and that swapping the wizard re-resolves the pages.